After a tracked trip finishes (the passenger is on board at the drop-off), the trip page still keeps following the car: later position updates draw a route again, as if tracking had resumed. Once the trip ends and the page leaves the hub, it should stay disconnected and stop showing the car's movement. Only a connection that actually drops should come back on its own.

The closed-connection handler in the tracking service always raises OnConnectionClosed, clears IsConnected and then reconnects. DisconnectAsync calls hubConnection.StopAsync before setting IsConnected to false. So when the page leaves the hub at the end of a trip, the closed handler runs while the flag is still true. It cannot tell a deliberate stop from a dropped link, so it reconnects, and the page keeps receiving positions. I plan to make the flag carry that intent. DisconnectAsync clears IsConnected before stopping, and the closed handler returns early when the flag is already false, after it has raised OnConnectionClosed so that listeners are still told. A dropped connection leaves the flag true, so it still reconnects as it does now.

The test needs a second RealtimeTrackingService acting as the car. It sends an on-board position at the drop-off until the page shows "On board". It then keeps sending later positions for longer than the longest wait before a reconnect, and asserts that no polyline appears.